Writing an AltBeacon Beacon into an Android Parcel from .NET does nothing today. The parcel stays empty, so a beacon cannot be handed across a Bundle, an Intent or a process boundary and read back. WriteToParcel should serialize every field of the beacon, so that recreating it through Beacon.Creator yields an equal copy.

At present, WriteToParcel in the Beacon binding has an empty body. It never reaches the Java writeToParcel, so the parcel receives no bytes. Any later CreateFromParcel then reads garbage or nothing. The Java class already knows how to write itself, so the fix is to call it, not to write fields one by one from C#. I'll follow the same pattern as the other bound members. That means a cached static method ID looked up lazily with JNIEnv.GetMethodID against class_ref, using the signature (Landroid/os/Parcel;I)V, plus a Register attribute. The call goes through JNIEnv.CallVoidMethod on this.Handle. The ParcelableWriteFlags enum has to be passed as a plain int, because that is what the Java signature takes. The parcel may be null, so I wrap it in a JValue as it is.

The test should obtain a Parcel, fill a Builder-made beacon with every field, write it, and rewind with SetDataPosition(0). It then reads the beacon back through Beacon.Creator and checks that the copy is a different object, equal to the original, and equal field by field. The identifiers, data fields and extra data fields are included. A second case should check that a beacon with no running average still tracks its RSSI after the round trip, and that a missing Bluetooth address comes back as null.